When the DTM runs with the older DTMLib.Parameters instead of ParametersNew, kernel setup and documentation generation fail with invalid casts or null references. The goal is for the DTM to still start and produce documentation with the older parameter stack, which projects still use.

Right now OnAfterMakeKernel in the documentation class hard-casts mBObase.Kernel.Parameters to ParametersNew to get its ParameterManager. With the older DTMLib.Parameters that cast throws, so the kernel never finishes setting up. Even if the cast were avoided, GetDocumentation reads mParameterManager.DeviceDescription.RootMenus, and that field would be null. The older stack has no parameter manager at all, but the kit's base class already knows how to build its documentation. So I switch to an `as` cast with a null-conditional, which leaves mParameterManager null in that case. GetDocumentation then hands off to base.GetDocumentation(funcdoc). I'd rather do that than invent an empty manager.

The same pattern has to reach every other hard cast. In the BO's OnAfterMakeKernel, the remote managers get built only when the parameters are ParametersNew. SetDeviceAddresses returns early for the older stack. HighLevelCommandFactoryNew now accepts a null manager and uses ?. on GlobalInstanceDataSet. I still need to check whether RemoteParameterManager or RemoteOnlineManager are used anywhere without a null check. A test should load a DTM with DTMLib.Parameters and confirm two things: OnAfterMakeKernel does not throw, and GetDocumentation returns what the base class produces. A second test should confirm the ParametersNew path still builds documentation from RootMenus.